The MainUI menu panels no longer build. Their event handlers use type and enum names that the shared definitions no longer provide, so the project fails to compile. This affects the guardian sort and its "no selection" value, the store item-kind check, the server result code, the start-step check, and the storage-status event factory.

The handlers need to work with the current definitions and behave as they do today. The guardian and party lists re-sort on their own sort target, empty slots are skipped, the shop refreshes after a sort, and the post list rebuilds only after a successful message use or coupon.

This panel's handlers read several shared enums and event factories. The guardian sort handler returns early unless `e.Target` is `SortTargetType.Temporary`. It then walks the sort list up to `_menuItems.Count - 1` and skips slots equal to `GuardianType.None`. After rewriting the entries it posts `UpdateStorageStatus.GetFromPool(UpdateStorageKind.None)`. Elsewhere the shop refreshes when `e.Kind` is `UpdateStoreItemKind.Refresh`. The post list rebuilds when `e.Res.Result` is `T.Error.Code.OK` and the packet is `UseMsg_v2` or `UseCoupon`. The skill-inventory handler bails out while `Starter.GetStartStep()` is below `Starter.StartSteps.SignedIn`. None of these names resolve against the current type definitions, so the file stops compiling.

The fix is a mapping exercise: each stale reference gets the current equivalent. The empty-slot sentinel in both the guardian list and the party-select list becomes `GuardianType.선택안함`. The store-item check moves to the `UpdateStoreHaveItemKind` enum, whose matching member is `Sort`, so the shop refresh follows a sort. The success test becomes `T.Server.Err.Success`. The start-step gate becomes `Melvania.StartStep.Step8_LoginBsServer`, which by its name matches the "until sign-in is reached" intent in the comment. I'd rather keep each handler's logic intact and only retarget names than restructure anything, because the comments describe behaviour that should stay exactly as it is.

The sort-target check needs more care. Today it filters on `Temporary`; the current enum's value for this panel's sort is `Standard`. The comment says other targets are ignored so the party-select panel and this one can share the event type. Before settling this I need to confirm two things: which target value the guardian-list sort actually raises, and which one the party-select sort raises. If the two panels end up on the same value, both would rewrite their lists on every sort, which is the clash the comment warns about.

`UpdateStorageStatus.GetFromPool` now appears to take a kind plus two integers; other panels are being updated to pass `None, 0, 0`. I'll pass the same `None, 0, 0` at each call site here: the guardian sort, the servant menu refresh, and the party-select sort. That keeps the event's meaning as a plain "status changed, kind None" notice. What the two integers mean still needs a look, but zeros are probably the neutral values, and the calls stay consistent with the other windows.

The edge cases are the same as before and should stay unchanged. A slot holding the empty sentinel must leave its entry alone rather than clearing it. A sort with fewer data entries than sort slots must stop at `Count - 1` and never index past the menu items. A null `e.Res` must still skip the post rebuild, and in the skill handler it must still trigger `SetSkillInventory`. Failed results must not rebuild the post list. Packets before the login step must be ignored. Comparing `StartStep` values with `<` only works if the enum is ordered by sequence, which I should check.

A test should first confirm the file compiles. It should then check the following. A guardian sort for the matching target rewrites entries i + 1 from slot i and skips `선택안함`. A sort for any other target changes nothing. Exactly one `UpdateStorageStatus` with kind `None` is posted after the rewrite. A store event of kind `Sort` triggers `SetShopPanel`. A `UseCoupon` reply with `Success` rebuilds the post list, while a failed one does not. An `EndSendPacket` arriving before `Step8_LoginBsServer` leaves the skill inventory untouched.